Tables drawn by the 2D table element come out wrong. The rows and columns look swapped, so cells get the wrong widths and heights, and the text is oddly rotated or placed. Non-square tables and rotated tables show it most clearly. The parameters of the table's drawing-update routine do not seem to line up with what its callers pass or with what the helpers it forwards to expect. Please make the routine read its inputs with the right meaning, so cells are laid out and text is oriented correctly. Redraw caching must still work.

At present `UpdateDrawing` takes `columnWidths` before `rowHeights`, followed by a `double scale` and a `Vector2 location`. It stores all of these as cache keys and compares them to decide whether to rebuild. It then passes `columnWidths, rowHeights, cells, location` to `Table2DElement.EnumerateCellItems` and `scale` to `TextUtility.TransformFont`. Both array parameters are `double[]`, and the two trailing values have distinct types that nonetheless fit many meanings. So nothing stops a caller or callee from reading the slots differently, and the compiler cannot catch it.

The symptoms fit exactly that. If the caller passes row heights first and the helper also expects row heights first, this routine is the odd one out. The arrays then get swapped once, going from caller to helper, and cell geometry comes out transposed. The same goes for the trailing pair. `TransformFont` probably expects an angle alongside the transform, since it is adjusting a font for rendering under rotation. The value arriving in the `double` slot is most likely the element's angle, not a scale. The `Vector2` probably serves `EnumerateCellItems` as a per-cell scale, not as a location offset. I still need to check the call sites of `UpdateDrawing`, and the signatures of `EnumerateCellItems` and `TransformFont`, to confirm this order and meaning. My fix assumes those places are already right, and this routine alone is misnamed and misordered.

So I will reorder and rename the parameters of `UpdateDrawing` to `rowHeights, columnWidths, ..., angle, cellScale` and leave callers and helpers untouched. I could instead swap the arguments at the two forwarding calls and keep the old names. That would make the routine misleading, with a parameter named `scale` that actually carries an angle, and the cache fields would keep the wrong names too. Changing the callers instead would spread the fix into other files for no gain. Renaming here makes every name in this method match its true meaning.

The cache has to follow. I will rename the fields `keyScale` and `keyLocation` to `keyAngle` and `keyCellScale`, and reorder the row and column key fields to match. The early-return comparison then checks `keyRowHeights` against `rowHeights` and `keyColumnWidths` against `columnWidths`, and the stored copies are taken the same way. The summary comment on the caching rule also mentions scale and location, so it should now say angle and cell scale. The behaviour of the cache does not change: it still rebuilds when any key differs, still copies the arrays with `?.ToArray()`, still compares `cellKeys` with `SequenceEqual`, and still clears `Drawing` to null before the early exits for transparent colour or no non-empty cells.

There are edge cases to watch. A null `rowHeights` or `columnWidths` still goes through `SameValues` and the null-conditional copy exactly as before, just under the right names. Because the transform is nullable, `object.Equals` remains the comparison for it and for the `Vector2` key. A square table with equal widths and heights would have hidden the swap entirely, which is probably why this went unnoticed.

A test should build a table whose row heights and column widths differ, for example two rows and three columns. It should check that the enumerated cell rectangles have heights from the row array and widths from the column array. A second test should pass a nonzero angle with an identity-like cell scale, and check that the font handed to drawing reflects the angle and that cell positions are not offset. A caching test should call `UpdateDrawing` twice with identical inputs and confirm the `Drawing` instance is reused. It should then change only the angle, and then only the cell scale, and confirm each change forces a rebuild.